The mission selection screen cannot start a mission. Players should be able to pick any mission they have unlocked and go straight into it. Missions not yet unlocked should show but not be clickable, so the screen reflects saved progress.

MissionSelectionManager today only registers itself as the instance and takes a parent for the tutorial overlay through SetParent. Nothing on the panel chooses a level. The level test gets around this by setting Data.CurrentLevel = 3 and starting scene 2 directly. I'll give the manager a serialized array of mission buttons. In Start, each button is interactable when its index is at most DataManager.instance.GetUnlockedLevels(0). OnMissionSelected(level) sets CurrentLevel and loads scene 2. The host scene builder creates ten buttons, "Mission1Button" through "Mission10Button". Each one captures a fresh local `level` rather than the loop variable, so every listener keeps its own index.

The test should reach the level the way a player does. It wins levels 0 to 2 through UpdatePlayerData and restarts scene 0. It checks that Mission5Button is not interactable, clicks Mission4Button, and runs briefly. The existing assertions on Level4 and Barrel4 then confirm the right level loaded. The locked fifth button pins down the `<=` boundary.